The product-to-category export reports success when any pair fails, as long as the last pair sent succeeds, because a later success overwrites the earlier failure. Callers can then miss errors. If any pair fails, the export should return false, and ErrMsg should still carry the last failure's text.

Right now Export keeps a single ret variable. Inside the loop over pairs, a failed send sets ErrMsg from conn.ErrMsg and sets ret to false, but a later successful send sets ret back. The result therefore reflects only the last pair. The doc comment even admits this: ErrMsg keeps an earlier failure while the return value says success. The cause is that one variable does two jobs. It is the per-send status and also the overall outcome.

I'll add a separate flag, blad. It is set on any failure and never cleared. At the end the method returns ret && !blad. I'm leaving the existing assignments to ret alone. That includes the else branch that sets ret to true when category updates are off, which stays correct because blad stays false there. I'll also update the summary comment to match.

A test should cover three cases. A fail-then-succeed sequence must return false, with ErrMsg equal to the last failure's text. An all-success run returns true. An empty basket keeps whatever ret it had before.